The homepage tile tests break now that the host registers its own StudentHomepageLayoutUI prefab in Resources. Our test layout is registered early, inside Layout, and the boot replaces it with the host's plain page. Tests then run against a homepage that lacks the tile under test. The test's layout must be the one in place once the app boots, so these tests keep exercising the tile we set up.

Today Layout<T, TView> calls Resources.RegisterPrefab for "Views/Layouts/StudentHomepageLayoutUI" right away, passing the factory that builds the page, the tile, its view, behaviour and controller fields. Start then calls App.Boot. The host is now gaining an entry for that same path, and the boot probably registers its own prefabs, so the last registration wins and ours is lost. The cause is ordering: our registration happens before the boot, not after it.

I'll have Layout store the factory in a static Func<GameObject> instead of registering it. Start will register it right after App.Boot and before it sets the server answers and goes to the login page. That keeps Layout's signature and the existing callers unchanged. Hooking into the host's table would be more invasive, so I'm not doing that. One edge case: s_layout is static and stays set from an earlier test. A test that calls Start without Layout would get the previous layout. If none was ever set it would register null, so it's worth checking how RegisterPrefab treats a null factory. A test should pin down that after Start the homepage contains the configured tile and that Tap reaches its behaviour.